The match-size constant in Define is called Number. That name says nothing about what it counts. Readers of the ranking list, role spawning, prop timing and tests keep having to look up that it means the total roles in a match, which is the player plus the computer roles. Expressions like Number - index - 1 in the rank list are hard to follow for this reason. The constant needs a name that states it is the role count, used the same way everywhere it appears, including in comments and tests. Its value and all game behaviour stay exactly as they are.

Define holds a public const int Number = 10, described as the player plus Number - 1 computer roles. In the settlement/rank view it drives several things. It sets the list's numItems. It sets the row mapping, where row index shows roleInfos[Number - index - 1]. It sets the guard in the item renderer, Number - index <= roleInfos.Count. It sets the slot filled in UpdateRankList, which is Number - roleInfos.Count. The same constant sizes enemy spawning (Number - 1 in a real match, Number in AI mode) and the prop respawn wait, 500 + (Number - alive) * 50.

Nothing is broken. The problem is that the bare word Number forces every reader to recall that it means roles per match. So I rename it to RoleCount. I rejected adding a second alias constant, because two names for one value would drift. I also rejected leaving the name and only adding comments, since the comments already exist and the name is still unclear.

The rename has to reach every reference or the build fails. In this view that means the numItems assignment, both roleInfos index expressions, the renderer guard, and the comments that cite Number. The comments include the Define.Number 10 worked example and the note that the constant must not exceed 32 because _rankWidgets is a fixed array of 32. Elsewhere it covers the spawn loops and the prop-wait comment in the gameplay code, the Define comment itself, and the test helpers and match/menu tests that compare against the constant. Other uses beyond these still need a search before I finish. Because the value stays 10, the index arithmetic and the 32-slot bound are unaffected.

In the same sweep there is a config loader that binds its ConfigAttribute to a variable oddly named mockSceneAttribute. I rename that to configAttribute. Its GetAsset call reads the asset name from configAttribute.asset where it used prefab before, so I need to check that the attribute member has that name. For tests, the existing assertions should pass unchanged under the new name. These are the role count at match start, enemies equal to RoleCount - 1, one username label per role, the rank rows matching roleInfos in reverse order, and the count restored after a restart. That shows the rename changes no behaviour.